The weather system has two faults. First, snow condition codes such as 13d and 13n come out as clear skies, so a snowy day never shows snow. Second, passing clouds at midday dim the sun and then bring it back slightly dimmer each time, so over a long race the scene keeps getting darker. Snow codes should give snow, and the sun should return to its full brightness after every cloud shadow.

In WeatherController the lookup that finds an ID in the Snow list returns WeatherConditions.Clear. That looks like a copy slip, so I'll make it return WeatherConditions.Snow. The condition-mapping test has to expect Snow for 13d and 13n. Its other cases stay as they are, and 02x still maps to Clear. In CloudsControler, each shadow records SavedSunIntensity, tweens GeneralLight down to between 0.65 and 0.8 of that value, then tweens back up to a random value between 0.9 and 1.0 of it. The next shadow records that lower value as its new baseline, so the light ratchets down. Clamping the random value or recording the brightness only once would be fussier than simply tweening back to SavedSunIntensity exactly. The dip and the timings stay random, so the effect still looks varied.

The test should initialise CloudsCtr and set the time to noon. It then records the full intensity and steps about 1200 frames at 1/30 s while calling Process. Over the second half of the run, the brightest intensity it sees must equal the starting value. If any shadow left the sun short, that peak would come out lower.